The product data store in the demo mobile app has accumulated naming and style noise. The warehouse-balance list is called `items2`, a stray double semicolon trails one statement, and the methods wrap their return values in `Task.FromResult` and await them for no reason. Nothing is functionally broken, but it makes the code harder to read. I want it tidied so names say what they hold and returns are direct, with no change in behaviour.

The store keeps two long-lived lists created in the constructor: `items` for products and `items2` for `ZustatekFeeduProduktu` entries. The balance-loading method clears `items2` before each request and fills it from the JSON response, listing any warehouse with a negative available quantity as 0. It returns the list on success and, after catching and logging an exception, awaits `Task.FromResult(items2)`. The product-loading method ends the same way with `items`. Inside an async method that wrapping is pointless, because returning the list directly produces the same task result. The name `items2` says nothing about what it holds, so I'm renaming it `zustatky` to match the Czech domain term already used in the URL and type. I'm also dropping the empty statement after the `Add` call.

I'm keeping this a pure rename and simplification. The field is private and readonly, so only this class refers to it. The same instance is still cleared before the request, so a failed request still leaves it empty, as the existing comment says, and callers holding the list see the same thing. I'm not reworking the shared-list design, because that would change behaviour. Related cleanup in the view model and views, like `katergorie`, `hh`, `indexs`, `model2` and redundant `== true` checks, is the same kind of work, but `katergorie` needs a search for any other users before I rename it.

Existing tests, if any, should pass unchanged. The points worth checking are that a negative `KDispoziciMnozstvi` still comes out as 0 and that an exception still yields an empty list.